Several PlayFab test classes each carry their own private copy of the same helper, which waits for the first answer of an observable while the server frames run. The copies have begun to drift apart. The wanted outcome is one shared waiting behaviour that all these tests use, so a fix made once applies everywhere.

This view-test class has a private static Await that takes the first value of an observable, runs PlayFabScene.RunServerFrames for the given seconds (3 by default), rethrows any error and returns the result. PlayFabRulesTests holds an identical copy. Another test class has a variant that also records whether an answer came and asserts "no answer" when none did. I'm moving the common body into PlayFabScene. One overload returns the answered flag through an out parameter, and a two-argument overload with the 3-second default discards it. The out parameter lets the strict class keep its Assert.True, since that assertion belongs to Xunit and should not sit in the scene helper.

In this file I drop the private Await and add a using static for Tests.PlayFabHelper.PlayFabScene. That way the existing unqualified Await calls resolve to the shared helper without editing each call. The same is done in PlayFabRulesTests. There is one behaviour to check. When nothing arrives, the shared helper still returns default silently for callers that use the short overload, which matches what the removed copies did. The existing tests should pass unchanged, and that proves the redirect works.